Looking up cargo in a CargoHold is clumsier than it needs to be. Most cargo carries no quality, yet every caller of Get still has to pass a quality. The list returned by GetLoadedTypes holds unnamed tuples, so callers read Item1, Item2 and Item3 and can easily mix up quality and amount. Callers should be able to leave out quality and read the entries by name.

Both Get overloads, the ObjectType one and the string one, take `quality` as a required int. Most call sites probably just pass 0. I'll give `quality` a default of 0 in both. The ObjectType overload forwards to the string one after its null check, so the two stay in step. The cache key stays `type.GetHashCode() + quality`, and the lookup still matches on both type and quality, so a default changes nothing in how storages are found. There is no overload ambiguity either, because the first parameter types differ.

GetLoadedTypes returns `List<(ObjectType, int, int)>`. I'll name the elements `type`, `quality` and `amount` in the return type only. Tuple names are not part of the runtime type, so the local unnamed list still converts, and existing Item1/Item2/Item3 readers keep compiling. Callers elsewhere could move to the names, but that needs checking case by case. A test should confirm that Get(type) returns the same storage as Get(type, 0), and that GetLoadedTypes entries expose the quality and amount of each storage with content above zero.